Two routines in the mathematics code give wrong results. The transposed matrix-vector product is wrong when the matrix is a sub-block of a larger one, because it reads the wrong entries. CollectNeighbors can store a deeper ring of edges at the position meant for a shallower depth. Callers rely on both, so each needs to match its meaning: the true transposed product, and one neighbour level per depth, in order.

The product loop reads `A[j, i]` with plain zero-based indices. It ignores `A.RowStart` and `A.ColStart`. When `A` is a view into a bigger matrix, it probably picks up entries from the wrong block. The fix is to add both offsets when indexing, so `j` and `i` stay local to the block. A test should take an offset sub-block and check the result against a direct transposed multiply of the same entries.

In CollectNeighbors, the recursion into the far node of each edge runs inside the loop that builds `lstEdges`. So deeper calls append their levels to `lstNeigbors` before the current level is stored. The `iStep <= lstNeigbors.Count` check then merges or appends at the wrong position. Reordering the code fixes this. First gather all edges except `originalEdge`. Keep the early return when there are none, so no empty level appears. Then store the level, and only after that recurse over `lstEdges`. The same routine in the other file needs the identical reordering. A test on a small chain or branching graph should check that entry `k` of the result holds exactly the edges reached at depth `k+1`.